The menu code has misspelled public names: the existence check reads "IsMenuItemExit", which suggests something about exiting, and the click handler is "HanleControlItemClick". These typos make the API confusing to read and search, and callers copy the mistakes. The names should be spelled correctly so they say what they do, across the menu classes and anything that calls them.

MenuManager stores items under MENU plus the bare name. IsMenuItemExit only asks whether that prefixed key is in items, so it is an existence check whose name reads as "exit". Its local isExit carries the same typo, and the class summary repeats it. HanleControlItemClick strips the MENU prefix and handles a click. It is called inside the class from the TextBlock click path, and at least one other menu class also calls it through menuManager. I am renaming these to IsMenuItemExist and HandleControlItemClick and fixing the local and the doc comment so everything matches. The behaviour stays the same: same key lookup, same prefix stripping.

These are public methods, so I am renaming rather than adding aliases. The class is internal to the app, so a deprecated wrapper would only keep the typo alive. I still need to check every caller in the project, including any XAML or reflection that names these methods, because a missed one is a build break. The sibling menu class that calls HanleControlItemClick has to change at the same time. A build plus a quick test gives enough coverage: IsMenuItemExist should return true for a bare name whose MENU-prefixed key exists and false otherwise.